Two shop bugs. Background8 can be bought and equipped, but it never shows up as the active background. The War Machine crossbow's first-run default is written under the wrong key on every launch, so its default entry never actually gets stored.

In the startup defaults, the block guarding the War Machine crossbow checks whether the key md5Sum("CWarMachine") exists. When it is missing, the block writes the "CMachineFalse" value under the md5Sum("CMachine") key instead. The checked key is never created, so this branch runs on every launch and the real entry is never seeded. The fix is to write md5Sum("CWarMachineFalse") under md5Sum("CWarMachine"), the same pattern as the other crossbow defaults. I'm leaving any stale "CMachine" entry alone.

getSetupBackground compares the stored hash against each "BackgroundNTrue" value up to Background7. There is no case for Background8, so equipping it makes the method return null. I'll add that case and change the doc comment so it no longer says Background8 returns null.

Tests should cover three things:
- After the first run, the hashed CWarMachine key exists.
- After buying and equipping Background8, getSetupBackground returns "Background8".
- Equipping an item of a different type leaves the background and crossbow unchanged.